In the layer editor's paint code, the crosshair drawn through the edited control uses variables named as if they held the screen center. They actually hold the edited control's area center. The names should say what the values are, so future readers aren't misled. Drawing behaviour must stay exactly the same.

When LayerEditor.EditedControl is set, the paint handler declares two ints, screenCenterHorizontal and screenCenterVertical, and fills them from EditedControl.ControlAreaCenter().X and .Y. It then uses a 3-pixel blue pen to draw a horizontal line across the full Size.Width at the vertical value and a vertical line across the full Size.Height at the horizontal value. The values come from the control, not the screen, so the names are wrong. Someone touching the shape-specific drawing in the switch below could easily assume these are screen coordinates.

I'm renaming them to controlCenterHorizontal and controlCenterVertical. I'm also declaring and initializing each in one statement instead of declaring first and assigning later. Both DrawLine calls need the new names. ControlAreaCenter() is still called twice, as before, so behaviour doesn't change. I still need to check whether the switch over ControlShape refers to the old names further down and update those too. A test only needs to confirm that the rendered crosshair is identical.